Some local names in the mouse configuration code are misleading. The parser loop over the device reply uses an opaque index name. A flag saying whether the config file already exists is spelled "isExit", as if it meant leaving. Several lambdas name their parameter `var`, which is also the C# keyword for inferred types; one statement uses it both ways. This makes the reply parsing, the profile-file setup and the macro lookups harder to read and review. I want clearer names throughout, with no change to what the program does.

Today the loop that parses the device reply walks `InputBuff` with an index called `A0`. It looks for 0xa5 markers. The first marker, while `k` is 0, fills the four DPI levels, the current DPI level, the report rate and the height. The second marker, while `k` is 1, fills the height switch, the logo light and the two LED zones. Every marker after the first also moves `m` to its position. `A0` says nothing about what it holds. It is just the current position in the buffer, so I will call it `pos`. The comment above the loop already talks in terms of markers and positions, so the new name matches it.

In the config setup, `CreateConfigXML` returns a bool that goes into `isExitFile`. The comment next to the check says the file does not exist, so "Exit" is clearly a misspelling of "Exist". I am renaming it to `isExistFile`. The parameter of `CreateDataBaseXML` carries the same flag, and that method returns early when it is true, so its `isExit` becomes `isExist` as well. The same cleanup reaches `FindMouseFuction`. Its `i` parameter is really the combo box tag that selects the function group, so it becomes `tag`. Its result variable `SelectInd` holds a function code such as 208, not an index, so it becomes `functionID`. The XML doc comment for the parameter has to follow the rename.

The `var` lambda parameters are the most confusing part. In the 0xFD–0xFF case of the function-name switch, one statement declares `var temp` and then calls `Find(var => var.MacroID == ...)`. The compiler accepts this because `var` is only a contextual keyword, but a reader has to stop and work it out. I considered `x` or `m`, but `m` is already a local in the parsing method, and a descriptive name reads better. The two macro lookups get `macro`, and the left-key count gets `key`, since it filters `MyMouseEntitysList` by USBID 208.

There are a few traps to check. All cases in a switch share one scope, so I need to confirm nothing else in that switch already declares `macro`. Depending on the language version, a lambda parameter that shares a name with an enclosing local either fails to compile or quietly shadows it, so I also have to check `key` in the click handler and `pos` in the parsing method. Renaming a parameter is invisible to positional callers, but any call that passes `isExit:` or `i:` by name would break. I still need to search the callers of `CreateDataBaseXML` and `FindMouseFuction` for named arguments.

Nothing else should move. The offsets `pos + 1` through `pos + 7`, the `k` guards, the early return in `CreateDataBaseXML` and the `OffsetIndex++` before the macro-name check all stay as they are. So does the rule that an empty macro name with a non-zero ID sets `RGetMacro`.

For tests, the point is that behaviour is identical before and after. I would feed a buffer with two or more 0xa5 markers and check three things: the DPI and light fields land on the same bytes, `m` ends at the last marker, and a buffer with one marker leaves the light fields untouched. Other useful checks: `FindMouseFuction(0, 0)` still returns 208 and an unknown index still returns 0. The left-key guard still refuses the edit when only one Left key remains. The macro lookup still reports a missing name by setting `RGetMacro`.